The scene builder constructs the loading screen twice, once for the main menu controller and once for the game controller, with the same five steps copied into each place: an inactive LoadingImage, the ad component, a LoadingFill image starting at zero, and a blank HintTextLoading label. The only real difference is which ad script gets attached. Keeping two copies in step is error-prone when the loading screen layout changes. I want both scenes to build their loading screen from one shared definition, with identical resulting objects.

Right now the main menu path makes an inactive Image named "LoadingImage" under canvas, adds LoadingScreenADSMainMenu to its GameObject, creates "LoadingFill" under it with fillAmount 0, and a "HintTextLoading" label with empty text, assigning each into mc fields. The game path repeats this exactly for gc, only adding LoadingScreenADS instead. The duplication is the whole problem; the hierarchy and names must stay the same because scene lookups and inspector references probably depend on them.

I'll pull this into a static helper next to the other builders like the dropdown one, generic over the ad component type so each caller picks its script. Since the controller needs three references back, I return the loading Image and hand the fill and hint out through out parameters writing straight into mc.LoadingFill and gc.HintTextLoading and so on. That only works if those are fields rather than properties; I should check the controller classes, because out can't bind to a property. The alternative of passing the controller itself doesn't fit, since mc and gc are different types with no shared interface I can rely on, so out parameters keep the helper independent of both. The constraint is Component for AddComponent<T>; I'm also adding new(), which isn't needed by AddComponent and is harmless for these MonoBehaviours, though it could be dropped.

Order of creation stays the same: the image is made inactive, the component is added before the children, then fill and hint are parented to it. A check worth doing is that both built scenes still contain LoadingImage with the right ad script, a LoadingFill child at fillAmount 0, and an empty HintTextLoading child, and that the controller fields are all non-null.